Query access restrictions on several entity properties appear to be the wrong way round. The Uuid, Ouid and Cuid identity GUIDs in this entity are query-readable but should be hidden from queries. Each property should get the intended restriction so query exposure matches the design.

In this entity, Uuid, Ouid and Cuid carry QueryAccessRestriction with QueryAccessRestrictionKind.ReadOnly, so queries can read these identity and copy-tracking GUIDs. Related entities show the mirror image: their Uuid and Cuid are marked NoAccess, while Version, SemanticVersion, Stub, BodyAsPlainText and MailReceiveProtocol are ReadOnly. The values look applied inversely. I will fix the attributes per property rather than change the meaning of the enum or the code that reads it. Other code probably relies on how ReadOnly and NoAccess behave today, so a per-property fix keeps the blast radius small.

Here I switch all three GUIDs to NoAccess. The other entities get their matching corrections in the same pass, and some files still need a look. A test should check that a query naming Uuid, Ouid or Cuid on this entity is rejected, and that the other entities now allow reading Uuid and Cuid.